In the lighting interop code, the flattened copy of the LED grouping array goes by the generic name `array`, right next to `array2D` and `arraySize`. It is easy to mix up which buffer is the source and which is the destination. Rename it so the 1D/2D relationship is obvious, with behaviour unchanged.

Right now the code takes `arraySize` as `dwNumLedGroups * dwNumColumnsOfLedGroupArray2D`. It allocates an int buffer named `array` and uses `Buffer.BlockCopy` to flatten `array2D` into it in row-major order. It then copies that buffer into unmanaged memory from `Marshal.AllocHGlobal`, and the resulting pointer goes into `pdwLedGroupingArray2D`. The logic is correct, but `array` tells the reader nothing, and beside `array2D` it makes the flattening step harder to follow. I'll call it `array1D` so it pairs clearly with `array2D`.

I'm not restructuring the method or pulling the flatten-and-marshal steps into a helper. This is a readability fix only, and the next block for the colour array probably follows a similar pattern that I'd rather not touch here. Both uses of the buffer, as the BlockCopy destination and the Marshal.Copy source, have to be renamed together. Nothing changes at runtime, so existing behaviour tests should pass unchanged; a compile is the main check.